Boat physics fails on vessels set up without every optional part. A boat with no propulsion object or no wave generator throws null reference errors during its physics update. A power level outside the expected range also produces an invalid speed category for the motion script. Boats should keep moving and updating sensibly even when these parts are missing or the power value is out of range.

The state-change path sets `SpeedCategoryIndex` to `_powerType + 2` and relies on the comment that power runs from -2 to 2, mapping onto indices 0 through 4. Nothing in these lines enforces that range, so a stray power value would produce an index outside 0..4. Clamping `_powerType` to -2..2 before adding 2 keeps the index valid. I clamp at the point of use and leave wherever `_powerType` is set alone, because other code may read the raw value; whether it can actually leave the range still needs a look. In the physics step, `Propulsion.transform.position` and `WaveGenerator.transform.position` are dereferenced without a check, while `Steering` is already guarded with `if (Steering)`.

I follow that pattern. With no propulsion, the forward force still goes through `AddForce` at the center of mass rather than being dropped, so the boat still moves, just without the torque from an offset point. With no wave generator, I skip the plow-water block entirely, because it needs a sample position. Tests should cover a boat missing each part running a physics tick without exceptions, forward force still applied without propulsion, and power values beyond ±2 giving indices 0 and 4.